The WinBioErrorCode enum has several names for success: WINBIO_E_SUCCESS, WINBIO_OK and WINBIO_E_DEFAULT. Each caller picks one of them, so a reader cannot tell at a glance whether two checks test the same thing. The capture code in the test view's right-hand panel uses one name while the activity and customization code uses others. I want every success check across the projects to use one success member, with no change in behaviour. That keeps status handling readable and stops the names from drifting apart.

In this view, SampleCapture and the capture loop check success with WinBioErrorCode.WINBIO_E_SUCCESS. They check the result of Fingerprint.Instance.CaptureSampleBegine() and also sample.OperationStatus. The non-success paths log "Start capture ... failed", return null, or end the loop. Statuses 0x80098008 and 0x80098026 are compared by casting to int and matching the raw hex values. Other activity and customization files make the same test as WINBIO_OK or WINBIO_E_DEFAULT. Those are probably just more names for the same value, so every check would still pass.

I want one success member that everyone uses. I could keep the old names as marked-obsolete aliases so callers move over gradually. But several names that mean success are exactly what makes these checks hard to read, so I'd rather replace them outright. The compiler then flags any leftover use of a removed name. In this file that means replacing WINBIO_E_SUCCESS at all five call sites. I'll keep each comparison the same: == stays ==, != stays !=, and the extra clauses for 0x80098008 and 0x80098026 stay. The 0x80098008 bad-capture branch that saves the capture, and the 0x80098026 warn-and-retry path, behave as before. I'm leaving the raw hex literals alone in this pass so the change stays a pure rename. Other files also need updating, including the FRR/FAR handler that compares data.ErrorCode against the old default name. That comparison is against a different enum family, so it needs a careful look to make sure the new member has the same value.

A test should confirm three things. A capture that reports success still goes down the save path in loop mode. SampleCapture still returns the sample rather than null. The bad-capture and retry statuses are still handled as before. A clean build of the whole solution, with no remaining use of the old names, confirms that nothing was missed.